The block diagram's connection helper takes a boolean argument named "enabled" that actually decides whether collision detection runs when a connection's midpoints are recalculated. The name misleads anyone reading the calls. Calls that reroute links after blocks move, or after routing is switched off, should state plainly that collision detection is off. Their behaviour must stay the same, and the code must still build.

This diagram control calls ModifyMidpoints(enabled: false) in three places. One is after a selection moves: for each BlockConnection touching a selected BlockModel it sets Route to true, recalculates the midpoints and sets Route back to false. The other two are in handlers that switch Route off and then recalculate. In every case the flag means "don't check for collisions", not "disabled". I'm renaming the parameter on the connection to detectCollisions, probably in BlockConnection. Because these calls pass it by name, they stop compiling until they use the new name. That is why I keep the named form rather than passing a bare false: a bare positional bool would hide exactly the meaning the rename is meant to show. The value stays false at all three sites, so routing behaviour should not change.

The new page layout code elsewhere uses the same Route true, ModifyMidpoints, Route false sequence with the new name, so every caller agrees. I'm also adding the Telerik Diagrams Extensions ViewModels namespace to this file's usings. It probably serves something else in the file, and whether it is actually needed still needs a look. A test should build the project and then check that dragging blocks leaves their links rerouted once and unchanged afterwards, just as before.